If the interface is destroyed while a pause has it hidden, closing a book later still tries to reactivate that destroyed object. This can throw errors. Hidden pauses should also not pile up extra book-closed handlers. A destroyed interface should be left alone when a book closes, with no exceptions.

InterfaceDisableOnShortcuts handles a pause by turning `_gameObject` off. It then subscribes `HandleBookOnBookClosed` to the static `Book.OnBookClosed` so the interface can come back when the book closes. There are two gaps. The cleanup path already unsubscribes from GameStateManager.OnPause, PlayLevelButton.OnChapterChangeAsked and SocialMenuKeyboard.OnCenter, but it never unsubscribes from Book.OnBookClosed. A destroyed component therefore stays reachable through the static event and tries to reactivate a dead object. The other gap is that each hiding pause adds one more subscription, so the handler can run several times.

My fix adds the Book.OnBookClosed unsubscription to the existing cleanup. I also unsubscribe right before subscribing in the else branch. Removing a handler that is not subscribed does nothing, so this is safe and keeps at most one subscription. I considered a bool flag, but it would be more state to keep in sync. The test should add the component, pause with ChangeControl, destroy the interface, then open and close the book. It should assert there are no exceptions and the interface stays inactive.